Our string extension methods take a StringComparison argument but ignore it. The Replace overload always does a plain case-sensitive ordinal replace, and the hash-code helper always returns the ordinal hash. Callers passing OrdinalIgnoreCase or a culture-aware option get wrong results: matches are missed, and strings that compare equal hash differently. Both methods should honour the comparison they are given.

Right now the Replace extension validates its arguments, including that oldValue is not null or empty, then just calls source.Replace(oldValue, newValue). The comparison parameter is dropped. The hash helper does the same thing by returning source.GetHashCode() whatever comparison is passed. So a call like Replace with OrdinalIgnoreCase won't match "ABC" against "abc". Worse, anyone using the hash helper alongside a case-insensitive or culture-aware equality breaks the rule that equal values hash equally.

For Replace, I'll scan with source.IndexOf(oldValue, startIndex, comparison). I'll copy the text between matches into a StringBuilder, append newValue at each match, and jump past oldValue.Length. Jumping past the match means replacements never overlap, so "aaa" with "aa" replaces one occurrence and leaves the final character alone. The empty-oldValue check already rules out an endless loop at index zero. A null newValue should append nothing, which makes it work as a deletion. One caveat: with culture-aware comparisons the matched span may differ in length from oldValue.Length, so skipping by that length is only an approximation there. Ordinal cases are exact.

For the hash, I'll switch on comparison and delegate to the matching StringComparer. Ordinal and any unknown value fall through to source.GetHashCode(). Tests should pin down several cases: case-insensitive replacement of several occurrences, including matches at the start and end; the no-match case returning the source unchanged; and equal hashes for "Abc" and "aBC" under OrdinalIgnoreCase.